The failed-delivery carrier check looks at the wrong parcel sets. It ignores the requested number of days and counts only sets older than a week, so recent failures are missed. It should count failed sets created within the last daysCount days, grouped per carrier.

Today getUnsuccessCarriers filters DeliveringParcelSetCollection on DateCreated less than now minus seven days, with status not equal to 0. The daysCount parameter is never read. So the window is hard-coded, and it runs the wrong way: it selects everything before the cutoff rather than after it. A check about recent carrier failures ends up reporting old history and none of the recent sets. The doc comment even admits that daysCount is ignored.

The fix is to use DateTime.Now.AddDays(-daysCount) as the cutoff and flip the operator to GE, so that sets created at or after the cutoff are included. The Status and ordering filters stay as they are, and I update the summary comment to match. Callers probably pass a sensible daysCount already, but I should check they don't rely on the seven-day value. A test should pin down three things: a failed set just inside the window is counted, one older than daysCount is not, and sets with status 0 are excluded.